When the book picker is given a file that Excel cannot open (damaged, locked or password-protected), browsing fails instead of carrying on. It should skip such a file, leave no entry for it, and list it with the repeats under "Unable to open the following files".

Today the picker adds the bold file node to treeMain before it calls excel.Workbooks.Open, and nothing guards that call. A file Excel rejects throws out of the loop, leaves a half-built node in the tree, and skips the cleanup. Repeats already go through NotOpened and countClosed and are reported together afterwards. Bad files fit that same path. I will catch the failure around Open, remove the node that was just added, bump countClosed, add the name to NotOpened and continue. Opening first and adding the node afterwards would mean reshuffling the loop that builds the tree, so I prefer removing the node where it is.

Skipping files creates a new case: the tree can now be empty after a browse. Selecting Nodes[0] needs a count check, and btnRemove should only be enabled when nodes exist. The test should pick a repeat together with a text file saved as bad.xls. It should assert that the message lists both, in that order, and that the tree still holds only the good books.